Point2D has no way to list the neighbouring cells around it, and there is no short way to reset a Ref holding an ImmutableHashSet. Callers currently write the nested loops and the empty-set assignment by hand. Both are wanted so grid and state code stays short and consistent.

Point2D today offers a constructor and arithmetic and equality operators, but nothing for a neighbourhood. For grid code I want every point within a given number of steps on each axis, which is a square (Chebyshev) neighbourhood and not a diamond. The point itself should be left out, so radius 1 gives the eight surrounding cells and radius 0 gives nothing. I take the radius as uint so a negative value can't be passed, and cast it to int for the offsets. I use a lazy yield iterator rather than building a list, so callers can stop early with something like anyGCFree. A test should check that radius 1 yields exactly eight distinct points, that the origin is never among them, and that radius 0 is empty.

For the Ref case, Ref only has the factory a, so I add a separate RefExts static class. Its clear method sets r.value to ImmutableHashSet<A>.Empty. This assumes Ref<A> exposes a settable value, which I still need to confirm. I write System.Collections.Immutable in full because I am not sure that namespace is imported in this file.